The detection classes cache lazy lookups (host and pipe ids, host and pipe elements, rules, colliders, outlines, insulation, collider types) in small holder fields. Call sites check and fill these holders in mixed ways. Some treat "has value" as a property and others as a method, and filling a holder depends on a call form whose effect on the stored field is not obvious. I want one consistent way to check and fill these caches everywhere. Each computed result, including a deliberate null, must reliably stick in the field, so a lookup runs at most once per instance and the code builds cleanly with our toolchain.

In this file every lazy property and getter follows the same pattern. The `get` of the host instance id, host id, pipe instance id and pipe id, along with `GetHostElem` and `GetPipeElem`, each ask the holder field whether it already has a value. If it does not, they resolve the element through `Doc.GetElement` or through the link document, call `SetValue` on the holder, and return `.Value`. The setters also call `SetValue` directly on the field. The comments say a null result counts as cached, so an empty or unresolvable unique id does not trigger a second lookup.

The trouble is how these calls are written. Here `HasValue()` and `SetValue(...)` are invoked as instance-style calls on the field. In other files the same holder type is queried as `m_ruleGetter.HasValue` and `m_categoriesGetter.HasValue` without parentheses. So the project uses two surface forms for one concept, which probably means a mix of members and extension methods. If the holder is a value type and `SetValue` is an extension that takes it by value, the write lands on a copy, and the cache silently never fills. I have not confirmed which case applies to every call site. Other files are also being adjusted for stricter language rules, for example wrapping dispatcher lambdas in explicit `Action` and `Func<MessageBoxResult>` delegates. That suggests some of these forms may not even compile on the toolchain we target.

Rather than relying on extension-method receivers, I am routing every check through a static `Getter.HasValue(field)` and every write through `Getter.SetValue(ref field, value)`. Passing the field by `ref` makes the mutation land on the field itself, whatever the holder's kind. It needs no newer language feature, and it gives a single spelling that works the same way in every file. I considered switching the holders to `Lazy<T>` or to plain nullable fields with a flag. But `Lazy<T>` cannot take the explicit assignments the setters and the refresh path in the rule lookup need, and hand-written flags would spread the same logic across many classes. Keeping the holder type and changing only the call form is the smallest change. Reading `.Value` stays as a direct field access, since it does not mutate anything.

The edge cases are the ones the comments already describe. When `HostInstanceUniqueId` or `PipeInstanceUniqueId` is null or empty, null must still be stored, so the next call skips the lookup. When `Doc.GetElement` returns null, `e?.Id` stores null and that also counts as cached. In `GetHostElem` and `GetPipeElem`, the `ElemWrap` produced from a possibly missing link document must be cached the same way. The public setters must keep marking the holder as populated, so that an explicitly assigned null is not overwritten by a later lookup.

Every other call site that uses the old forms has to move to the same helpers, including the rule lookup, category set, collider getters, insulation, outline, collider type and export context provider. Otherwise the two styles keep living side by side. The static helper has to exist with `HasValue` taking the holder and `SetValue` taking it by `ref`. I still need to check how it is defined against the holder type.

A test should build an instance whose unique id is empty and read the id twice, confirming the lookup runs only once and both reads return null. It should do the same with an id that does not resolve. Assigning through the setter and then reading must return the assigned value without consulting the document. For the outline path, a failing outline should record the error only on the first call, as its comment states.